When a new spawn or round starts, the skull counter in the UI is reset to zero. Skull pickups from the previous round that are still waiting to be shown, however, can land afterwards and push stale numbers onto the fresh counter. After a reset the display should start clean and stay at zero until new pickups arrive.

Both Reset overloads in UISkullsIntegrated currently do only one thing: they set count to 0. The pending work is untouched. Pickups queued in countToUpdate stay there. A scheduled UpdateCountAsync invoke can still fire after the reset and apply old values to the zeroed counter. The cause is that the counter reset and the queued update pipeline are not cleared together.

I'll make each overload clear countToUpdate and call CancelInvoke("UpdateCountAsync"), so nothing from the previous round survives. Only stopping the invoke is not enough: any later scheduling would drain leftover queue entries. The same pattern belongs in UIMissionCount's resets and in UIResult's ResetScore, which has missionData and OnMissionTargetObtainedAsync. The reset-with-no-queued-items case must stay harmless. A test should queue a pickup, reset before the async update runs, and check that the counter stays at zero.